The DÖR statement opened from a template comes up without the patient's name or TAJ number. It also misses the doctor's name and stamp number, because the doctor's details go into fields the template does not have. This happens whether the statement is opened from the master card's eProfile override or from an exam sheet's Új irat. The statement should open already naming the patient and the signing doctor, so it can be printed and signed without retyping anything.

Today `LaunchRTFDoc` builds an `RTFDocument` and loads the template. When a doctor is given, it sets only two text fields, "ORVOS_NEV" and "PECSETSZAM". It fills nothing from the patient, even though it receives `root`. The DÖR statement template probably names its doctor fields ORV_NEVE and ORV_BELYEG, so the current calls write into fields that don't exist. The patient fields stay empty because nobody fills them.

For the patient I want to reuse `CollectFormData`, which already turns a list of text fields into values for a given root and parent. I'll give it `doc.GetTextFields()` and `doc.Title` and hand the result to `doc.PopulateTextFields`. That way every template launched through this path gets the same patient data that other forms get, and I don't write a special case for the DÖR names. I do it only when `root > 0`, so a document with no patient doesn't query for one. The doctor fields are set after the patient fill, so `orvos` has the final word on ORV_NEVE and ORV_BELYEG. Other templates that really used ORVOS_NEV or PECSETSZAM would stop getting those values, so I need to check the other rtf_ templates. I also need to check whether `CollectFormData` copes with the Nothing arguments I pass it.

The test should open the statement both ways: from the master card's eProfile break-glass box, and from the exam sheet's Új irat choosing rtf_dornyil. It should then assert that both documents contain the patient name, the TAJ number and the doctor line with the stamp number.